The physics tool initializer still refers to the designer item type by its Chinese-named member, 物理工具. The DesignerItemType enum is moving to English member names, and this file has to follow. It should keep setting the canvas mode and warming the property panel cache exactly as it does today.

InitControl in this physics-tool factory sets designerCanvas.designerItemType to the physics tool member of DesignerItemType. It then calls PropertyControlCache.GetControl with that same member, only so the physics panel gets cached, and discards the result. After that it clears the selection. The enum is being renamed to English identifiers across the project, and the sibling factories for atomic structure and Haici are switching the same way. Once 物理工具 is gone, this file stops compiling, so both references have to move to PhysicalTool.

I keep it a straight rename and don't restructure anything. The discarded GetControl call stays, and the selection clearing is untouched. Anything that stores the item type by name, such as serialized pages or a switch inside the cache, probably needs a separate check so the physics panel still resolves. A test should confirm the canvas ends up in PhysicalTool mode and that the cache returns the physics panel for that key.